Download progress reported from the worker thread does not reliably reach the loading screen. Each report first has to look up the first page's instance, and that lookup probably is not safe off Unity's main thread. Progress from the download thread should be accepted without touching the page object and appear on the loading view on the next frame, so players see the download advance up to the final "total/total" text.

Right now SetLoadingProgress is an instance method on FirstPage. It stores the text and fraction in instance fields under m_lockObj, and Update copies them to m_loadingText and m_loadingView. The lock itself is fine. The problem is the call path. The progress command runs on the download thread and calls FirstPage.Instance.SetLoadingProgress, so the thread has to go through the Instance getter to reach the buffer. That getter probably touches Unity objects, which is not allowed off the main thread. Even when it works, the page has to exist before any progress can be stored.

I'll make the buffer static: the lock, the changed flag, the text and the fraction. SetLoadingProgress becomes static too, so callers need no instance. Update stays an instance method, reads the static fields under the same lock and still treats a fraction below 0 as "leave the bar alone". A report that arrives before the page exists is then simply held until the page's first Update.

Both callers have to switch to FirstPage.SetLoadingProgress. The extract command runs on the main thread, so it can call FirstPage.Instance.ShowLoading directly. A test should run a real download through the worker thread and check that the Message text ends up as the "total/total" string.